The panel logic classes refer to their logic names and panel event constants in inconsistent ways. The return-visit data logic takes its name from E_LogicName.ReturnVisitData and its event keys from a PanelEvent holder. Sibling logics take theirs from PanelEventsCenter, UITool or EEventsName, and network events from Packet or NetEvent. These holders no longer line up with where the names are meant to live, so the logic classes need to agree on one source of panel event names and one logic-name convention. Open, close and personal-centre-close wiring must keep working exactly as before.

Today ReturnVisitDataLogic passes E_LogicName.ReturnVisitData to its base constructor. Init and Remove register and unregister OnOpen and OnClose against PanelEvent.PANEL_RETURNVISIT_DATA_VIEW_OPEN and PanelEvent.PANEL_RETURNVISIT_DATA_VIEW_CLOSE. InitEvent and RemoveEvent hook OnClose to PanelEvent.PANEL_PERSONAL_CENTER_PAGE_CLOSE. They also hook the string-keyed "TCP_ACCESS_VISITSYS_LIST_COMPLETE" on VREvent.sPipe. The notifier itself is always PanelEventsCenter.sNotifier.

The trouble is that each logic class reads its event constants from a different place. This one uses PanelEvent, CopyRight and LoggerDetail use PanelEventsCenter, and CasesInfo and UpdateInfo use UITool. The JSFK record uses EEventsName, and the TCP constants come from Packet or NetEvent. The logic-name enum members also drop the "Logic" suffix that the class names carry. I'm settling on PanelEvents for every panel open and close key, on VREvent for TCP completion constants, and on E_LogicName members named after the full class, here ReturnVisitDataLogic. I'm not adding new aliases on the old holders, because that would keep the split alive. I'll move every reference to the shared holders.

For this file I swap the enum member and all PanelEvent references to PanelEvents. Register and remove stay paired so the notifier never holds a stale OnClose or OnOpen. The personal-centre-close subscription remains in InitEvent and RemoveEvent, not Init and Remove, so closing still only follows the personal centre while the view's events are live. I leave the "TCP_ACCESS_VISITSYS_LIST_COMPLETE" string literal alone. Whether a matching VREvent constant exists still needs a look, and changing it isn't required for consistency with the panel keys.

Elsewhere, E_LogicName must actually expose ReturnVisitDataLogic. PanelEvents must define PANEL_RETURNVISIT_DATA_VIEW_OPEN, PANEL_RETURNVISIT_DATA_VIEW_CLOSE and PANEL_PERSONAL_CENTER_PAGE_CLOSE, probably with the same values as before. Any other lookup by the old enum name also has to move. A test should check that sending the open, close and personal-centre-close events through PanelEventsCenter.sNotifier still opens and closes the return-visit view. It should also check that after Remove and RemoveEvent none of them reach the handlers.